The limiter plugin refers to its hard-limit style by two different names. The settings panel and the drawing code should agree on one name, so that the code builds and picking the hard style shows the mode and bound settings and the clipped outline.

Right now the settings builder puts "LimitMode", "Low" and the other bound fields under "Settings" only when `target.LimitType == LimitTypes.Hardmax`. Every other style gets only the slope gain Beta. The drawing code, though, picks its clipped-outline branch on `LimitTypes.Hard`. The two checks use different names for the same style. Unless both names are declared in the enum with the same value, one of the checks either fails to compile or tests a different value than intended. The enum is probably being settled on `HardMax`, and both places need to compare against that one member.

I'm renaming the references instead of adding an alias member. An alias would leave two names for one style in the "Hard or Soft Limit." dropdown and would invite this same drift again. The setting is a `SettingEnum<LimitTypes>`, so it would also show a second choice. I still need to check whether saved settings store the style by its name, because old values would then need mapping. Any other code that compares against the old names needs the same update. A test should pin down two things: selecting the hard style shows LimitMode and Low and draws the clipped outline, and any other style shows only Beta.